The menu test harness cannot drive the PvP consumables flow yet. Today the built menu leaves the PvP screens without the pieces they need. The consumables, my-prizes and leaderboards screens have no element prefabs. Sprites have no atlas to look up item icons. The PvP timer button on the race map has no countdown label. So any test that opens PvP and buys or slots items fails before it reaches the logic.

We want a test that goes from the race map into PvP, buys a boost into a bike slot, and buys and opens a mystery box, all through the built screens.

Right now the builder creates the root and the cameras. It wakes each screen and fills every unset widget field with a named child, a few levels deep. Renderers get a material, strings get "", and arrays get empty arrays. That is enough for the screens already under test. The PvP screens, though, instantiate cards from prefab fields that stay null: ItemCardPrefab on PVPConsumablesScreen, and ElementPrefab on PVPMyPrizesScreen and PVPLeaderboardsScreen. Their UISprites probably look up icon names in an atlas, and none exists. RaceMapScreen's ButtonPvPTimer also has no SelfCountdownLabel on it.

For the atlas, I add one "Atlas" child under the root and keep it in a static field. I add one sprite entry per Game.ItemRef icon from Env.play.reference, so any item's icon name resolves. Fill then hands that atlas to every UISprite it creates. Giving each sprite its own empty atlas would not work, because icon lookups would still miss. Building one shared atlas from the reference data keeps it correct as items change. Since the field is static, a second Menu call simply replaces the atlas, which is fine for sequential tests.

For the countdown, a SelfCountdownLabel probably expects a UILabel beside it. I put it on ButtonPvPTimer. I also make Fill add a UILabel whenever it creates a SelfCountdownLabel, unless one is already there. That covers countdowns nested anywhere in the PvP widgets as well.

For the cards, I build a PVPItemCard through Prefab and attach a UIEventListener to every PVPItemCardBase variant, including inactive ones. The slot test taps and clicks CardBike, so the variant needs to receive those events. In the real prefab the inventory item's Price sits under ButtonBuy. The fill step makes it a sibling instead, so I re-parent it with worldPositionStays false to match the layout the screen code probably expects. The same card prefab serves both consumables and my-prizes. Leaderboards gets its own PVPLeaderboardsElement prefab.

Another change has to land too. MysteryBoxContent.DoBuy currently closes the message box and runs the caller's action right after purchase. The test expects a bought box to switch to the Open state, so DoBuy should call InitForOpen with the same callback and message box.

The test should pin down the whole flow. Clicking ButtonPvP on the map shows the PvP main screen, and its win-streak prize label matches the next tier's first prize name. The mechanic button leads to consumables. Buying vs_torque_s from the bikes tab deducts its price_HC. Using it from a bike slot sockets it in Slot1 of the selected vehicle, and the slot card's caption shows the item's name. Opening the mb_b_sc contents lists as many cards as its prize content. Buying it deducts the price and adds the box to the inventory. The message box then shows OpenObject and hides BuyObject. Finally, the card lookup should wait one frame so that cards the lists dropped are gone.